Some local variable and field names in the networking and control code are misspelled or misleading, which makes the code harder to read and review. In the session-opening background work, the request settings pulled from the arguments are called "sittingParam", and each line read from the response is held in "roadLine". Related code has similar slips, such as "proxyUserNamer". These names should read correctly and say what they hold, with no change in behavior.

The DoWork handler unpacks its argument array into a ControlSessionParameter and a RequestSettings. The RequestSettings local is named sittingParam, which is probably a typo for "setting". It is passed to Connect, falling back to a new RequestSettings when it is null. After a successful connect, the loop calls ReadLine into roadLine, which probably means "readLine". If the value is non-empty, the loop splits it and fills a SessionInformation. It repeats while the value stays non-empty. I am renaming these to requestSetting and responseValue, because those names describe what they hold: the request settings and a line of the response.

This is a pure rename. I keep the null fallback, the split logic, the cancellation break and the loop condition exactly as they are, and I update every use of roadLine, including the do-while condition, so that nothing still refers to the old name. Both variables are locals, so no callers are affected. The same kind of cleanup goes elsewhere: proxyUserNamer becomes proxyUserName, which is a private backing field, and the ppvUnk/iidUnknown pair becomes names that reflect IServiceProvider. No test should change behavior. A build plus the existing session-open tests, if there are any, should pass unchanged and confirm that SessionInformation is still filled the same way.